The test helper that clicks UI objects aims at the exact centre of an element's rect. That point can be wrong when the element sits partly outside a scrolling mask, as crumbs in the breadcrumbs bar do. It is also wrong for elements under a world-space canvas. Because of this, some tests get around the helper by invoking buttons' click events or setting toggles directly. Clicks in tests should land where a real user would click, so those tests can go through real pointer input.

Right now ScreenCenter returns the midpoint of the rect's world corners for anything with a RectTransform. Only non-UI objects go through Camera.main. That midpoint is a screen point only for screen-space canvases. Under a world-space canvas the corners are world positions, so I need to project their midpoint through Camera.main, and I check rootCanvas.renderMode to decide that. For screen canvases the bigger issue is masking. A crumb half scrolled out of the bar's view has its centre hidden, so a click there lands on whatever is underneath. I walk up the parents, and at every Mask or RectMask2D I intersect the rect with that mask's corners. Then I click the centre of what remains.

I could instead raycast and search for a visible pixel. The intersection is cheaper, though, and it matches how the masks clip. When nothing is left showing, meaning zero or negative width or height, I fall back to the whole rect's centre. The click then still happens, and the test fails on what it hits rather than inside the helper.

With this in place, QuizTests can drop the onClick.Invoke workaround in Press and the direct isOn assignment on the know-more toggle, and use World.Click instead. Some tests probably hit clicks that used to land by chance. A crumb that lies wholly past the bar's right end now needs a drag to bring it into view first. That shifts AnalyticsTests' elapsed-time range, and the lesson-click check in TrackTests needs to be written another way. Tests should pin down that clicking a partly masked crumb selects it, and that toggles change state through a real click.